Backing up a remote address book or calendar in the backup form holds the database reader open for the entire remote request, and it reads the source URL from that reader twice. While the slow network call runs, the reader keeps its connection busy, which can block other database work or cause trouble with pooled or shared connections. The backup should take the row's details, release the reader right away, and then carry out the remote fetch and log the source as it does now.

At present the method runs a query, calls dataReader.Read() once, and builds a NetworkCredential from the username column plus the decrypted password column. It then leaves the reader open while it picks the PROPFIND body and method based on type and calls httpConnectionProvider.GetHttpResponse. That request can take a long time, and the reader is only used again afterward, when dataReader["remote_src"] is read a second time to write the <src> element into backupFile. The reader is never released before the network round trip, and I suspect it is not closed anywhere promptly.

My plan is to read remote_src into a local string right after the credential is built, call dataReader.Close(), and use that local for both the URL passed to GetHttpResponse and the log entry. This works because the credential already holds its strings, so nothing after that point still needs the reader. I could also wrap the reader in a using block, but that would move far more of the method around, while an explicit Close at the point where reading ends keeps the change small. I need to confirm that no later code in the method touches dataReader, because that would now fail on a closed reader. Behaviour should stay the same: the same URL with "/" appended, the same headers, the same src text in the file. A test should check that both the request and the backup entry use the stored remote_src value, and that the connection can run another query while the request is in progress.